The media-server session is registered with the media services, next to thumbnails, previews and the launcher. It belongs with the core app services and view models instead, so the registration grouping matches what each part of the app actually does.

Right now the partial method AddMediaServices in App registers MediaClientSession as a singleton alongside RawPreviewService and the other media helpers, and its summary describes the group as including the media-server session. The session isn't really a thumbnail or preview concern. It sits closer to the view models and MediaSourceResolver in the main registration, which probably depend on it, so keeping it here scatters related setup across two files.

I'll move the AddSingleton<MediaClientSession> call into the other registration file, just before MediaSourceResolver, and add the FenleNo.Core.MediaClient using there. Then I'll drop that using and the session mention from the summary here. It stays a singleton, so lifetime doesn't change. Registration order within one IServiceCollection doesn't affect resolution of a type registered only once. A test should check that MediaClientSession still resolves exactly once as a singleton from the built provider.